On the vi: and vis: inventory drives, Move-Item and Rename-Item do not behave like the other item commands when given relative or unnormalized paths. After cd into a datacenter, commands like "Move-Item vm\web01 vm\Production" or "Rename-Item vm\Templates Templates2" should move the machine into the folder and rename the folder, just as Get-Item and Get-ChildItem already resolve such paths. Scripts that navigate the drive and then reorganize inventory depend on this.

In the provider, RenameItem hands the raw path straight to InventoryViewService.RenameItem, and a comment even says so: the path goes on without normalization. MoveItem does the same with both path and destination. The paths PowerShell passes to these overrides are in whatever form the provider receives them, and the inventory service probably expects the canonical form that InventoryViewPath.Normalize produces. The fix is to normalize on the way in. For MoveItem that means normalizing the source and the destination. For RenameItem it means normalizing only the path, because newName is a bare name and not a path. Normalizing it would probably mangle it. The stale comment in RenameItem has to be trimmed to match. I keep MoveItem outside an error callback scope as it is now and do not widen this change to cover that.

The InventoryDrives test already does cd, relative Get-Item and "Set-Location .." on a mock VC, so I extend it rather than write a new test. From the datacenter, moving vm\web01 into vm\Production should leave Production listing exactly db01 and web01 when sorted by name. Renaming vm\Templates to Templates2 should make Get-Folder Templates* return only Templates2. That confirms the rename happened and the old name is gone. I also update the test's summary to mention these commands.